Calling the CM notification registration more than once leaves every earlier SignalR hub connection alive. Each one keeps delivering pushes, so a single server notification fires the CMNotificationRecieved event several times. After a reconnect or re-registration, handlers run duplicate work. Only the most recent registration should stay active, and each pushed notification should reach subscribers exactly once.

Right now each registration call builds a new HubConnection, adds the Authorization header, creates the "CentralManagement" hub proxy and wires a Closed handler. When the connection closes, that handler logs an error, waits 5000 ms, re-adds the header if it is missing and reconnects. Nothing keeps track of the connection made by an earlier call. A second registration therefore leaves two live connections, and both raise the notification event. The reconnect loop makes this worse, because a stale connection that drops will bring itself back up.

I'll keep the latest connection in a static field and swap it in with Interlocked.Exchange, then dispose whatever comes back. That way two registrations racing each other can't both keep their connections. Disposing the old connection will probably raise its Closed event, so after the delay the handler must check whether its connection is still the current one and return if it isn't. Otherwise the stale connection would revive itself.

The test should register twice, push one UPDATE_SPEECH_MAGIC_CLIENT notification, and assert that the handler ran exactly once. Separately, a status call elsewhere now passes through its action argument instead of always using StartUp.